On the control page, the scenario-summary values (whether the scenario is finished, whether a PAVT signal is recommended, and the two formatted description texts) can still be changed by other code after the page model exists. They should be fixed once the page model is set up, so the summary shown can never drift or disagree with itself.

Right now FinishedScenario, RecommendedSignalOfPAVT, FormattedNonMonochromaticSignalDescription and FormattedImportantRecommendation each have a private backing field and an internal setter that goes through SetProperty and raises change notification. Any code in the assembly can reassign them at any time, and the UI follows. These values describe a single scenario, though, so letting them change one by one after setup only risks a partly updated summary. I will make them get-only auto-properties. The compiler then allows assignment only during construction. I prefer this to narrowing the setters to private, because a private setter would still let the class change them later, and the notification plumbing would serve no purpose.

Dropping the setters breaks any code that assigns these properties after construction. That code has to move, probably into the constructor or whatever builds this model, and I still need to find each such assignment. Change notification for these four properties goes away too, so any binding that relied on a later update needs a look. The doc comment on FinishedScenario stays as it is. A test should build the model with known values, check that all four properties report them, and check that they stay the same afterward.